The resource report wizard breaks on real-world data. If a host name contains a hyphen, such as "db-01", the filter page cuts the resource name in the wrong place. The report then asks for a resource that does not exist, so the checked resource silently produces nothing. A check whose host is NULL in the database makes the wizard fail outright instead of listing the resource. Each run also leaves empty temporary files behind in the system temp folder. The report should list and include every resource correctly, whatever the host looks like, and should clean up after itself.

Items in clbRessources are built as "host - resource". When the report is generated, the resource part is recovered with Substring(IndexOf("-") + 2). That finds the first hyphen anywhere in the string. For "db-01 - MySQL" it lands inside the host and yields "1 - MySQL", so GenerateRessourceReport queries for a resource that does not exist. The fix is to search for the full " - " separator and skip its three characters. A hyphen inside a host has no spaces around it, so the cut happens at the real separator. This works for hosts like "db-01". A hyphen with spaces around it in a host would still confuse it. I need to change both places, the all-resources branch and the checked-items branch.

The NULL host case comes from the lookup that does host = (string)sqlCmd.ExecuteScalar(). When the column is NULL, ExecuteScalar returns DBNull.Value and the cast throws. Convert.ToString turns DBNull into an empty string, so the item becomes " - FTP". The new " - " split returns "FTP" from that as well. In getAppPath, the registry key rk is read and then abandoned, so I close it before returning.

For temp cleanup, the existing loop deletes the *.tmp files under the app's Temp folder. Those files take their names from GetTempFileName, which also creates an empty file of the same name in the system temp path. That file is never removed. For each file I delete, I also delete the same name under Path.GetTempPath(). File.Delete does nothing if that file is already gone, so no existence check is needed.

The test should give one check a hyphenated host ("db-01") and add one with a NULL host. It should assert that the list reads " - FTP", "web01 - HTTP", "db-01 - MySQL". After unchecking HTTP, it should assert that the report contains MySQL and not HTTP.